Wildcard searches by name or description misbehave when the search text contains characters like parentheses or dots. "Customer(*" should match "Customer(1)", and "Customer.*" should not match "CustomerX1". Only * and ? should act as wildcards, and every other character should match itself, so users get predictable results.

In StringPatternHelper.MatchPattern, when the pattern has a * or ?, the code builds a regex by swapping * for .* and ? for ., then anchors it with ^ and $. Everything else in the user's text goes straight into the regex unescaped. A dot matches any character, so "Customer.*" wrongly accepts "CustomerX1". An unbalanced bracket like in "Customer(*" gives an invalid regex, which probably throws rather than matching. The fix is to run Regex.Escape on the pattern first, then turn the escaped \* and \? back into .* and . before anchoring. Escaping only a hand-picked set of characters would always leave gaps, so I prefer escaping everything.

The test sits next to the existing ones in the common tests class, which needs a using for the Strings helper namespace. It covers both failures: a parenthesis pattern that must now match, and a dot pattern that must not.